Multiplying negative numbers does not work. Calling Multiply with a signed factor such as "-3" throws a FormatException instead of returning "-12", and anything built on it fails the same way, such as Pow("-2", "3") or (IntXS)(-3) * 4. A zero factor also gives non-canonical text: 10 * 0 comes back as "00", so comparisons and equality against 0 go wrong. Division by a negative divisor needs to round down like the other cases, so 20 / -3 gives -7 and -20 / -3 gives 6. The type is meant for signed integers of any size, so these gaps make it unreliable.

Today Multiply assumes both factors are bare digit strings. It builds one partial product per digit of b, padded with shifting zeros, and feeds the digits through short.Parse, so a leading '-' throws FormatException. The partial products are then summed with Add starting from "0". When one factor is zero, every partial product is zeros, and the sum keeps them, so 10 * 0 gives "00". Comparison and equality read the text directly and rely on it being canonical, so that result does not equal 0. Pow builds on Multiply and has the same problems.

I want Multiply itself to handle signs, not just operator *, because the static string routines are public and Pow calls Multiply. At the top I strip '-' from both factors, multiply the magnitudes recursively, and put a '-' on the product only when exactly one factor was negative. I leave the sign off a "0" product so there is never a "-0". This follows how Add and Subtract already trim '-' and delegate. At the end of the unsigned path I trim leading zeros and fall back to "0" when nothing is left. That covers both "0" * "10" and "-10" * "0". The header comment and the stale short.Parse note need rewording to match.

For division, the doubling-and-subtracting loop assumes the copy of the divisor grows toward first. With a negative divisor that assumption probably fails, so I won't rely on the loop there. The floor of a/b equals the floor of (-a)/(-b). So when second < 0, I return (0 - first) / (0 - second), which reuses Subtract's sign handling and the path that already works. Tests should check all three sign combinations of 20 and 3, signed Multiply in both orders, both factors negative, Pow("-2", "3") = "-8", and that zero products compare equal to 0.